When several on-screen buttons share the same label, the test script's "button" command can only click the first one. Scripts have to work around this by changing game state until the wanted button comes first, which is fragile. Scripts should be able to say which match to click, e.g. "button Use This 2".

Right now the "button" case passes everything after the command word to GUI.Click as the label, so it always clicks whatever GUI.Click finds first. The Stage4And5Tests horse-stealing script gets around this by clicking the lance's "Use This", reopening the menu with "press b", and clicking again, so the tomahawk's button moves up. That is roundabout, and it changes what the test exercises. I'll let a trailing integer pick the match. When the line has more than two words and the last one parses as an int, I join the words between the command and the number into the label and pass the number as the index. If not, I keep the old Rest(line, 1) path, with an index of 1 only when the line has two words or fewer; otherwise the failed TryParse leaves the index at 0.

The index is 1-based. Requiring more than two words means a one-word label like "button 3" is still taken as a label. A multi-word label that really ends in a number can only be reached by adding an explicit index such as 1 after it, though, and I'll accept that. GUI.Click needs an overload or parameter for the index, and it probably still needs work there, including what happens when the index is out of range. I'll update the stage test to "button Use This 2" and check that the tomahawk cut and the gate animation still happen.